After the core engine service starts and detects the USB controller, the robot is left uninitialised and the instrument state is never moved on. The robot should be ready (homed on the instrument, initialised in simulation) and the instrument state reported correctly at startup.

Today the startup sequence scans the USB port, records IsConnectedThroughUsb, and stops. Nothing reports that the engine is up, and nothing initialises the robot. So the instrument probably stays in whatever state it was in before, and the robot waits for some later action. InitializeRobot requires the EngineInitialized state, so I report that first through monitoringManager.SetAndReportInstrumentState. Then I initialise the robot. InitializeAndMoveRobotToHomePosition skips the simulator, so in simulation I call InitializeRobot directly. On the instrument I call the homing variant so the arm is in a known position.

After that, InventoryManager.UpdateInstrumentState recomputes the state, so a due task can put the instrument back into maintenance. I wrap the robot calls and that update in a unit of work resolved from the container, because they probably touch persisted data. Placing all of this inside the existing try means the existing catch handles a failure during homing. A test should check the state order, and that the simulator and real paths each call the right method.